When the EV (expected value) panel in the gameplay screen is closed and then reopened before the close animation has finished, it disappears again when the old close ends. Reopening it during that window should leave it open and visible. Otherwise players lose the panel they just asked for.

In PlayFrontBe, EVShow activates CurEVGo, snaps it to EVGoLocalPosition_Hide and slides it in. EVClose probably runs a tween on the same transform that hides the object when it completes. Nothing stops that close tween when the panel is shown again. If it is still running, its completion fires after the new show and hides the panel. The fix is for EVShow to call DOKill on CurEVGo.transform right after activating it. That stops the pending close, and the snap to the hidden position then starts a clean slide-in. I prefer this to guarding the close callback with a state flag because it keeps the rule in one place. It also matches the existing comment about a close stopped halfway.

The test opens a Jacks or Better game from Home through LevelItemBe.StartPlay. It calls EVShow and waits, calls EVClose, and waits only 3 frames before calling EVShow again. After 30 more frames it asserts that CurEVGo.activeSelf is still true. It then closes the panel and navigates home, so later tests in the InProcess collection start clean.